When an entry of the Mancoliste has several copies and I lower the number of unused ones in its own panel, leaving the field should withdraw that copy from the entry. For example, an entry with 3 copies, 1 of them used, should end at 2 copies with 1 used. The stamp's other entry, outside any lot, must keep its own counts. Today this case is not handled reliably, so the stored totals can drift from what was typed.

The save for the Mancoliste panel runs when focus leaves the count fields. In the scenario I care about, the same stamp (France 10, 2000) is stored twice: key 1 with no lot and 1 copy, and key 2 in lot T.P with 3 copies, 1 used. The user opens the second tab, types 1 unused and keeps 1 used, then moves to the value field. The only correct result is that key 2 becomes 2 total with 1 used and key 1 stays at 1 total with 0 used. I don't trust the current commit logic here. It probably treats a change in count as a move between entries, or it only handles increases. I still need to read the code for the Collector.67 step (that label is unclear to me) before I decide where the fix goes.

I prefer to fix this at the point where the panel writes its counts. That way NombreTotal is rebuilt from the unused and used counts of the edited entry only, and the stamp's other records are left alone. Copying the value into every matching row would be wrong. Edge cases are the row with a lot against the row without one, a used count that does not change, and making sure the save fires once on leaving the field. The test should build both rows, select the T.P lot, pick the entry by its key, edit in tab index 1, and check both rows in descending key order, giving "2:1,1:0".